During crop development the crop coefficient should climb evenly from its initial value to Kc mid. Today it grows by a slope based on Kc mid minus Kc end, so the development stage ends at the wrong value and jumps against Kc mid. Crop water use during development comes out wrong because of this.

In the mean-weather routine, the development branch sets kc_doy to kc_ini_x + jd / l_dev * (kcmax - kcend). The slope uses kcend, the end-of-season value, when it should use the starting value of the ramp. Unless kcend happens to equal the initial Kc, the line misses kcmax at the end of development and then jumps to the mid-season value. I'll change the slope to (kcmax - kc_ini_x) so the ramp runs from the initial value to kcmax in equal steps. The daily-weather module has the same error, kcr with kcend, and needs the same fix.

I also noticed that kc_doy is never set during the initial stage here. Only fp and kc_ini_x are set in that branch. So I'll write kc_ini into kc_doy there as well, so the flat initial days hold a real value.

A test should use Maize, sown on day 90 with Kc mid 1.2. It should check three things:
- the 30 initial days all carry the same Kc, and it is positive;
- in both modules each daily rise is equal;
- the rise ends at 1.2.